The LR8450's per-unit channel count, 30, is written as a bare literal wherever a channel number is turned into its unit number for mode and range strings. If that count ever changes, these spots can quietly fall out of step. The mapping should follow one shared definition instead.

Today GetRangeStr and the method above it both compute the unit with ch / 30. They then fetch the unit kind through GetUnitP().GetKind(unitNo) and read mode and range per channel. The comment describes the split: 30 channels per unit and integer division, so ch 45 gives unit 1 and ch 29 gives unit 0. The arithmetic is right. The problem is only that 30 is repeated by hand. The unit config holder is already moving its literal 12 to LgDt.kMaxNumUnit, so LgDt is the natural home. I'll use LgDt.kMaxNumUnitCh in both places and not add a local constant in this class.

Behaviour must stay identical, so I need to confirm kMaxNumUnitCh is 30. Any other ch / 30 or unit-times-30 expressions elsewhere in the project probably need the same treatment, and I still have to look for them. A test should check that channels 0, 29, 30 and 45 map to units 0, 0, 1 and 1, and that the last channel of the last unit maps to index kMaxNumUnit − 1.